Links to the ministry site's share wall and free CD pages (paths starting with /sharewall and /freecd) don't open the app. The only way to reach them is under some other filtered path. Tapping these links on Android should launch the app straight to the matching page, the way other site links already do.

ProjectMainActivity declares one verified https view filter per site section, such as /submit/devotion. Android only hands a link to the app when its path matches one of these filters. The tests work around the gap by sending "devotion?from=/sharewall/41" and "devotion?from=/freecd", which means those destinations only arrive hidden behind the /devotion prefix. The fix is to add two more filters with the same shape: AutoVerify, the Default and Browsable categories, the same scheme and host, and path prefixes /sharewall and /freecd. I'm sticking to the existing one-filter-per-prefix pattern and not using a broader wildcard, because a wildcard would pull in pages the app can't show.

DataPathPrefix also matches longer paths. So /sharewall/41 is covered, but so is anything else starting with those characters, which is probably fine. CheckWasLaunchedFromUrl already handles these slugs, since the routing comes from the server. I'll update the tests to pass the direct paths: "sharewall/41" should open /12/Community, and "freecd" should open /2/1. The freecd case now expects a cold start, and the test comment about uncovered links comes out.